An engine's colour type setting does not survive a save and reload. It is written into the engine's XML as "colortype", but loading that XML never reads it back, so the value silently resets. Saved configurations should come back with the colour type they were saved with.

Right now the engine settings writer emits a "colortype" element, and a comment beside adapt_environment even notes that ParseFromXml never reads it back. The parser walks the settings node element by element: xtoyres, then gaptospace, and so on. It has no branch for colortype, so after reloading, Colortype keeps whatever default the object started with. The sibling free-flow settings class has the same gap with m_colortype. The fix belongs in parsing, not writing, since the XML already carries the value.

I'll follow the existing pattern. SelectSingleNode looks up "colortype", the parse runs only when the node exists, int.Parse sits in a try, and a malformed value falls back to 0. A missing node leaves the field untouched, so older files still load. Once that works I'll delete the stale comment. A test should set Colortype to 3 on both engine kinds, call CreateXML, pass the result through EngineSettings.CreateFromXML, and assert that 3 comes back.